In UIOverUIHandler.Start, the local variables holding the "ToTryButton" and "ReturnButton" objects have names like btnHighlightSix and btnHighlightSeven. These say nothing about which button each one is, so it is easy to wire ReturnButton and RestartButton to the wrong object. The names should describe the button each variable holds, with no change in behaviour.

Start looks up "ToTryButton" and "ReturnButton" with GetbyName. It then assigns RestartButton from the first object and ReturnButton from the second. The locals are called btnHighlightSix and btnHighlightSeven, which look like leftovers from some other context. Nothing in those names ties them to try or return, so a reader has to trace the lookups to check that the wiring is right. I'll rename them tryObject and returnObject so each matches its lookup string. The other assignments then read correctly at a glance. This is part of a wider tidy-up of unclear local names in the UI handlers and Main.

Behaviour must stay the same. The null check still only guards the try object, and the return object is still dereferenced inside that guard even if it was not found. I'm leaving that as it is here, because this is a rename only. The ordering and the GetComponent<Button> calls are untouched. There is nothing new to test; the buttons should simply keep working as before.